On the corporate announcement checker page, approval misbehaves in several ways. A company name passed in the query string, such as "Vantor Metals & Sons <India>", is not shown exactly as given. A company listed only by an NSE symbol like "R&H", with no scrip code, cannot get a valid announcement XML. When the XML file cannot be written, the page reports "File Created Successfully", publishes an empty file and dumps a stack trace onto the page. Names should show verbatim, symbol-only companies should approve cleanly, and a failed write should show a short error naming the file while leaving the announcement unapproved.

At present the page assigns the raw `cName` value straight into `lblcompname.Text`, so characters like `&` and `<` are read as markup rather than shown as text. Encoding the value with `HttpUtility.HtmlEncode` makes the label display what was passed. When building the XML, the reader calls `GetString(0)` and `GetString(1)` with no null check, so a company with no scrip code fails before any XML exists. I'll guard each column with `IsDBNull` so a missing value keeps its default. The symbol goes into `<NSESymbol>` unescaped, so "R&H" yields malformed XML. The company name already sits in CDATA, but for the symbol `SecurityElement.Escape` is the smallest fix and leaves the element's shape unchanged.

The false success has two causes. The catch in the XML writer only sets `lblmsg` and swallows the error. After that, the move step sees no file at `path` and creates an empty one, which it then moves into the approved folder. Instead of creating a placeholder, I'll throw a `FileNotFoundException` that names the path, and make the writer's catch rethrow. The outer catch currently sends `ex.StackTrace` through `Response.Write`. Setting `lblmsg.Text` to `ex.Message` shows the message, which includes the path. Because the exception now interrupts the flow, the later steps should probably be skipped, including the success text and the database update. I still need to check the order of calls in the approve handler to confirm that.

A sibling approve-list page has the same null-read, escaping and empty-file pattern, so it gets the matching treatment. For tests: a name containing `&` and `<...>` should read back verbatim from `lblcompname`. With the `Ann_900600_` files blocked, `lblmsg` should contain that prefix and not "Successfully", the page should not contain "createXMLFile", and `XML_FILE_NAME` should stay null. A symbol-only company should get an approved XML with an empty ScripCode and NSESymbol equal to "R&H".